Resolving ReferencedKeyName on a foreign key throws when the referenced key Isn does not match any key in the referenced table. I want the name to come back as an empty string in that case. It should also read the key Isn from the foreign key element reference, so that the name matches what validation checks.

Today ReferencedKeyName finds the referenced table's DataSourceDBH through the referenced DBH element. If that resolves and ReferencedKeyIsn is positive, it looks the key up with GetItemByKey and reads .Name right away. If no key has that Isn, the cast result is null and the property throws. A property the UI or validation reads for display should not do that. It should give back "" the same way it does when the table is missing.

I'll read the Isn from foreignKeyElementReference.ReferencedElementKey.Isn, not from ReferencedKeyIsn. The key-uniqueness validation rule matches on the same value, and it needs the same switch so the two stay consistent. Whether ReferencedKeyIsn should stay still needs a look. The fix itself is a null check on the looked-up Key. I'll also update the doc comment. Tests should pin four cases: a missing table, a zero or negative Isn, an Isn absent from the table (giving an empty string), and a valid Isn (giving the key's name).